The first stage of the Braletix chapter names its eight shuffle bags after north and east slots, such as northRR or eastTT, yet none of them feeds a north slot, and most feed a slot other than the one their name suggests. The class summary and an inline comment even describe this crossing as deliberate. Anyone reading or tuning the level is misled about which bag drives which slot. I want the bag names and comments to match what the level actually does, with the same bag Ids, contents, slot wiring and random draws as today.

Right now the level builds eight ShuffleBag objects. Each has an Id from "Bag1" to "Bag8", and each is added to ShuffleBags in that order. The loop fills all eight with the same six numbers, and every bag uses one shared flavorIndex per pass. Each bag is then set to ShuffleBagMode.SequenceRepeat and assigned to a slot. The local variables, however, are called northRR, northCR, northCL, northLL, eastTT, eastCT, eastCB and eastBB. They end up in ShuffleBagSouthLL, ShuffleBagEastTT, ShuffleBagSouthCL, ShuffleBagEastCT, ShuffleBagSouthCR, ShuffleBagEastCB, ShuffleBagSouthRR and ShuffleBagEastBB. No "north" bag reaches a north slot, and only eastBB matches its own slot.

The contents are identical across bags, so the only thing that tells one slot from another is the bag Id. The names carry no real meaning, and they point the wrong way. The existing comment makes things worse: it says the crossing is on purpose and warns that renaming changes which slot sees which sequence. That is not true of a rename. Only reordering the construction or the assignments would change anything. The summary repeats the same framing about bags wired to slots other than their own name.

I could rename the locals after the slots they feed, such as southLL and eastTT. That would make each assignment read as self-evident, but the "Bag1".."Bag8" Ids would then look scrambled against the names. I could also reorder the assignments so the names line up, but that moves Ids between slots, which is a real behaviour change. The simplest honest choice is to name each local after its Id, bag1 through bag8. The name then states the one fact that differs between bags. The assignment block becomes the single place where the slot mapping is defined, and it reads directly.

Behaviour has to stay identical, and ordering is what matters most here. The bags must be constructed in the same order, with the same Prng passed in, and added to ShuffleBags in the same order. Inside the loop, the one Prng.Random call per pass and the eight Add calls must keep their sequence. Any shift would change the shapes players see for a given seed. The mode setting is order-independent, but I'll keep it as it is. Each slot must receive the same Id it does today: Bag1 to SouthLL, Bag2 to EastTT, and so on through Bag8 to EastBB. These are all locals, so nothing outside the method refers to the old names. The north and west supplies further down are untouched.

Beyond the renames, the class summary needs rewording. It should say that eight bags share the same six numbers and shapes, each wired to a south or east slot, with the north and west slots drawing from shared single-number supplies. The assignment comment shrinks to the one true point: every bag holds the same numbers and shapes, so only the Id differs between slots. The existing comment explaining why flavorIndex is drawn once per pass stays as it is.

A test should pin down the slot-to-Id mapping for all eight south and east slots, using a fixed seed. It should also check that all eight bags yield the same number and flavor sequence, and that ShuffleBags lists Bag1 to Bag8 in order. Comparing the full token output for a seed before and after the rename would confirm the Prng consumption is unchanged.